Leaving the source or destination server details tab is supposed to wait for a connection test and stay on the tab if the test fails and the user declines to continue. In practice the user always leaves the tab, whatever the test result or their answer, so they can move on with unverified server details. The tab should stay put until the test passes or the user chooses to continue anyway. The next attempt to leave should then succeed. Any edit to the server details should require a fresh check.

The deselecting handler for the server tabs is async. When `_srcServerOK` or `_dstServerOK` is not true, it awaits `PerformTestAsync` and only afterwards sets `e.Cancel` from `WarnAndRespond`. The event handler gives control back to the caller at the first await, so the tab control reads `e.Cancel` while it is still false and switches tabs. The cancel that arrives later has no effect. That is why the gate never holds.

I can't make the decision before the await, so I'll set `e.Cancel = true` before starting the test. I'll keep the user's answer in a per-side flag, `_srcServerAccepted` / `_dstServerAccepted`. The condition then skips the test when the server is OK or the flag is set, and the next attempt to leave goes through. I considered switching to the target tab in code after the await instead. That needs the destination page and risks re-entering the same handler, and a second click is simpler to reason about. WarnAndRespond probably returns true when the result is fine as well as when the user continues anyway, so a pass also lets the next attempt through. How `_srcServerOK` becomes true after a good test still needs a look.

The flag should last for one departure only. When the user leaves without a test, it goes back to false, so a later visit with the server still unverified tests again. The ServerDetailsChanged handlers must also clear it, because new details invalidate the earlier acceptance. A test should pin down several cases:
- A failed test that the user declines keeps the tab selected, and leaving again retests.
- After the user accepts, the second attempt leaves without a test.
- Editing details after accepting forces a new test.
- Returning to the tab and leaving again with the server still not OK runs the test again.